Two of the scraping loops in this file name their per-match local variables `bconeMatch` and `cconMatch`. These names say nothing about what the variables hold. In one loop the captured value is the link used to open a contact's detail page. In the other it is the chunk of HTML that every contact field is matched against. Anyone reading or changing the parsing code has to work out each time what the variable contains. I want these locals renamed so their purpose is clear, with behaviour left exactly as it is.

Both loops start the same way. They create a fresh `ResultItemEventArgs` for `contactIInfo` and pull `cMatch.Groups[1].Value` into a local string, and from there they diverge. In the first loop the string goes straight into `this.Invoke(new GetNextPageDelegate(GetNextPage), ...)`, and the comment says it opens each contact's detail page. So it is a link. In the second loop the string is passed by `ref` to `GetContactItem` over and over, once each for the name, the Other1 fallback, telephone, first and last name, address, city, zip and state or province. So it is the text block for one contact. The current names `bconeMatch` and `cconMatch` are unclear and hide both roles.

I'm naming them `contactLink` and `contactBlock`. Those describe what the value is, not where it came from. I considered keeping a "Match" suffix to mirror `cMatch`, but that would only repeat the regex origin that is already visible on the line that assigns it. The names are also different from each other, so the two loops won't be confused if someone reads them side by side.

The second variable is passed `ref` to `GetContactItem`. That probably means the helper can rewrite the string, perhaps by consuming the matched part. Renaming does not change that. The same variable still flows through every call in the same order, so whatever order-dependent trimming the helper does is unaffected. I do have to update every use in that block, including the Other1 fallback inside the `href` check and the state or province line that strips parentheses. If I miss one, the compiler will report an undefined name, which is a useful safety net here. Both names are declared fresh inside their loop bodies, so they are local to each scope and nothing outside refers to them. Before settling on the new names, though, I should check that neither `contactLink` nor `contactBlock` is already declared in an enclosing scope of these methods, because C# rejects a local that shadows another local.

No other code needs to change. The Country constant "Italia", the `Replace("\n", "")` and `Replace("\t", "")` cleanup, the `NavigationISInProgress` wait loop, and the assignments to `contactIInfo` all stay as they are.

A compile check is the main proof. Beyond that, a behavioural test would run the second parser over a saved contact fragment and confirm the fields come out unchanged. That includes the case where the full-name match contains "href" and falls back to Other1, and a province such as "(RM)" coming out as "RM". For the first loop, the check is that `GetNextPage` receives the same captured link as before.